The level-sequence code in the Match3Engine namespace is harder to read than it needs to be. Local variables carry meaningless numbered names such as window1, window2 and asset2, and there is some leftover noise: a throwaway local that is returned straight away, a null cast to string on a declaration, and an explicit this. qualifier used only in one place. I want these spots cleaned up so the code says what it means, with no change at all in behaviour. That way the session teardown and level loading paths are easier to maintain and review.

Two places read poorly. When a match-3 session ends, the teardown resets CurrSequenceNum and CurrSequenceLength, then looks up two windows through UIMainController.Instance.GetWindow and closes each one if it is not null. Those locals are called window1 and window2, so the reader has to go back to the generic argument and string key to learn that one is the UIMatch3Window and the other is the Match3PopupsRootWindow. The level loader stores a TextAsset in asset2, even though there is no asset1 in the method. It is simply the level XML, chosen from the debug name, the AB level data, or the default "Levels/" path.

None of this is a bug. It is naming debt. The fix is to rename the locals after what they hold: match3Window, popupsRootWindow and levelAsset. I considered pulling the find-and-close pattern into a small helper, because it appears twice. I decided against it for a pure readability pass. Two occurrences hardly justify a new member, and renaming keeps the change free of any behaviour. In the same spirit, GetRandomLevel keeps a local only to return it, so I return GameController.Instance.GetRandomM3Level() directly. The id declaration in the level-type getter uses var with a (string)null cast, and the plain form string id = null says the same thing more clearly. The lone this.ABLevelData qualifier is inconsistent with the rest of the method, which reads ABLevelData unqualified. I drop the qualifier.

I need to check that nothing changes meaning. Dropping this. is fine only if no local or parameter named ABLevelData shadows the member in that method. The unqualified reads already in the method imply there is none, so the assignment still targets the same member. The renamed locals are method-scoped, so no code elsewhere can refer to them. I still need to confirm that levelAsset and the other new names do not collide with anything already in scope in the same methods. The inline return keeps the same call and the same result. The explicit type on id gives the same static type and the same null initial value.

The control flow stays exactly as it is. That covers the null checks before CloseWindow, the three-way asset priority, the "No such resource" log with a null return when the asset is missing, and the call to gameUI.ShowHUD right after. No other file needs to change.

A test can only check that behaviour is unchanged. Ending a session should still close both windows when they exist, and should tolerate their absence. Loading a level should still prefer DebugLevelName, then ABLevelData, then the resource path. A missing asset should still return null. Whatever existing coverage there is for these paths should pass without modification.